When this system implementation has no system database object but does have a DB-common handle, writing or reading a DB info value by id and key goes through `_cpSystem.SystemDB`. That reference may not exist in that setup. Writes and reads should use the DB-common handle the object already holds, so DB info keeps working.

The WriteDbInfo and ReadDbInfo wrappers pick a backend in a fixed order. ReadDbInfo has at least one earlier branch before `_systemDB`. When `_systemDB` is set, both call `_systemDB.DBCommon`. Otherwise both fall back to `_cpSystem.SystemDB.DBCommon`. The class also holds a `_dbCommon` field. If an instance is built with only `_dbCommon`, these calls skip it and reach through `_cpSystem`. That probably fails or hits the wrong database when `_cpSystem` or its SystemDB is missing.

The fix is to add a branch for `_dbCommon` after the `_systemDB` check and before the final fallback, in both methods. Existing callers that set `_systemDB` keep their behavior. The `_cpSystem` path stays as the last resort. I add a branch rather than replacing the fallback because other constructions probably still depend on it. I still need to check how `_dbCommon` is set, and whether it can differ from `_systemDB.DBCommon` when both exist. Tests should cover three cases: with only `_dbCommon` set, a write followed by a read of the same id and key returns the written value without touching `_cpSystem`. With `_systemDB` set, calls still go to it. With neither set, calls still fall back to `_cpSystem`.